Two problems show up when Word content and cell text are turned into a spreadsheet. First, whether text becomes a number cell depends on the machine's culture. "1,234" can be stored as a number and "2.5" can fail to parse, so the same export gives different workbooks on different machines. Only invariant-culture numbers, with no thousands separators, should become numbers. Second, a Word bold run written without an explicit value is dropped, even though it means bold. Strike, outline and shadow have the same problem.

In the cell-writing path, the value goes through double.TryParse with no culture. If the parse succeeds, the text is stored as a number; if not, it becomes an inline string with its spaces preserved. The current culture decides the outcome, so the workbook depends on the machine. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Float accepts a sign, a decimal point and an exponent, but not group separators. That choice is deliberate: "1,234" should stay text, not turn into 1234. Text that parses is still stored unchanged, so I only change the decision, not the value that is written. The comment above the call has to say invariant culture without thousands separators.

The bold, strike, outline and shadow converters each build an element. They copy Val when the Word element has one, and otherwise return null, which drops the property. In Word, a bare toggle element such as a bold with no val means on. So the else branches that return null are wrong. I'll remove them and return the element with Val left unset, which the spreadsheet side also reads as on. An explicit false value still carries through as false. The bold comment needs rewording to match the new rule.

Tests should pin down two things. Writing "1,234" gives an inline string with that exact text, and "2.5" gives a CellValue of "2.5". Converting a Word run that has a bare Bold gives a run whose properties still contain a Bold.